When a ticket moves into a state that has an approval schema, nothing happens today. The helper that should start the approval only throws a "not implemented" error (issue 9). A state that carries an approval schema should, on entry, open an approval for the ticket under that schema. The approval should be assigned to the approvers of the schema's first step, so that requests such as a new laptop actually wait for sign-off.

EnterApprovalDuringChangeState currently throws NotImplementedException("issue 9"). So no ticket ever gets an approval, and any caller that reaches it fails. The test I'm writing puts a ticket in a TicketState whose ApprovalSchemaId is set, then creates a starting act through Helpdesk.Act.CreateAct. It expects a tHdTicketApproval row for that schema with an item for the first-order approver. That confirms the act-creation path probably reaches this method; I should check that the path passes the state id I expect.

My first step is to read TicketState.ApprovalSchemaId. If it isn't an int (NULL comes back as DBNull, and a missing row comes back as null), the state has no schema and I return without doing anything. That keeps ordinary state changes unaffected. If there is a schema, I insert the approval with the ticket, schema and GETUTCDATE() and read back SCOPE_IDENTITY() cast to INT. I then copy the schema items into tHdTicketApprovalItem with an INSERT…SELECT filtered to the minimum iApprovalSchemaItemOrder. Doing it in SQL means every approver who shares the first order gets an item, not just the first one.

The existing Scalar helper takes a single parameter name and value. So I bind the ticket and approval ids as parameters and concatenate schemaId, which is a typed int read from the database, straight into the SQL. Everything runs on the caller's connection and transaction, so a failure rolls back together with the state change. The test should pin down the schema id and the first-step approver. It should also show that a later-order approver gets no item.